Entering the MowCow slot scene sometimes throws a null reference in the UI setup coroutine when the slot object is missing. The coroutine should finish setup without crashing. It should still send the into-scene message and dispose the loading object, skipping only the welcome popup that needs slot data.

The coroutine in TUI_MowCowSLot deliberately waits in a loop until Slot.IsInitFinish becomes true. After that it calls Send_IntoScene and opens the rUI_WelcomeMsg popup using this.mSlot.ShopIntroduction, then disposes vObject. If Slot is null, the loop condition dereferences it and throws, so the coroutine dies before the scene message is sent and before vObject is released. The welcome message line has the same problem with mSlot. Slot is probably a property wrapping mSlot, but I should confirm that.

The fix is to guard both spots. The wait loop only continues while Slot is non-null and not yet initialized, so a null slot simply ends the wait. The welcome popup opens only when mSlot exists. I'm not aborting the whole coroutine on null, because Send_IntoScene and vObject.Dispose still need to run. A test should pin down that with a null slot the coroutine completes, sends the scene message, disposes vObject, and opens no welcome UI.